Slowing down in the game always clamps speed to a fixed floor of 20, whatever speed the game started at. Decreasing speed should never fall below the game's configured start speed, so slowing returns the player to where they began. The tests should reflect that.

Right now DecreaseSpeed in GameController subtracts 5 and then clamps anything under 20 back to 20. That floor is a hard-coded literal with no tie to the game's startSpeed. If startSpeed is lower than 20, slowing down can never get back to it. If it is higher, slowing down can drop below it. The fix is to compare against startSpeed and clamp to it. I prefer that to tuning the literal, because the floor should follow whatever start speed is configured.

The existing test sets speed to 22, steps up to 27, then takes two steps down and expects 20, so it bakes in the old literal. I'll rewrite it to start at 10. One increase should give 15 and one decrease should give 10. A second decrease should equal game.startSpeed. That last check pins the floor to the field instead of a number. The intermediate 10 probably assumes startSpeed is at most 10 after App.Start(), which I still need to confirm.